When something fails on this page, the "Something went wrong" alert either never shows or is closed at once instead of staying up for about two seconds. Pressing Back on a page whose setup failed can also crash, because there is no view model to handle it. The alert should stay readable, then close by itself, and Back should still leave a broken page.

Both catch blocks on this page push the error popup, call Task.Delay(2000) without awaiting it, and then call PopPopupAsync right away. The delay does nothing, so the popup is dismissed as soon as it appears. The methods are not async, so adding await is not an option without changing their signatures. Instead I run the pop as a continuation of the delay and marshal it back with Device.BeginInvokeOnMainThread, because the continuation runs off the UI thread and popup navigation has to happen on it. The same pattern goes into the other views and view models that have the identical bug, so the behaviour stays consistent across them.

In OnBackButtonPressed, the main-thread lambda calls vm.BackButtonCheck(this) unconditionally. If the constructor threw before vm was assigned, that call throws a null reference inside BeginInvokeOnMainThread, outside the try/catch. When vm is null, I pop the page instead. The method still returns true, so the system never handles Back, and this pop is the only way out. A test should check that the popup is still present before two seconds pass and is gone after, and that Back on a page with no view model navigates away without an exception.